The parameter input accepts 1, 2 or 3 for the minimum number of wait cycles, even though the prompt and the error message both say the minimum is 4. Also, the accepted offset is drawn on top of max_passes, so neither can be read. Both should work as the screen describes.

The loop that reads min_wait_cycles via TextWindow.ReadNumber only re-asks when the value is below 1 or above 100. The prompt before it and the error message after it both give 4 as the minimum, so the check is the part that is wrong. I'm raising the lower bound to 4 and keeping the upper bound at 100. An answer of 3 should now show the "must be between 4 and 100!" message once and ask again. An answer of 4 should still pass. Separately, when the accepted values are drawn, offset goes to (540, 650), the same point as max_passes. Its caption sits at y 690, so I'm moving the value down to 690 in the same column.

A test should drive the input through the text window. It should answer 3 first and check that the range message appears exactly once and that min_wait_cycles ends up as the next valid answer. It should then sample the canvas around (540, 690) for the text colour the values are drawn in, which the tests take to be green, to confirm the offset is drawn there.